A native tool hosted inside the WPF tool host reports its state by sending messages to its host window, and the host does not yet act on them. The wizard buttons do not show or enable, neither progress bar moves or shows text, the banner title and text stay blank, and the tool cannot signal that it is done, open help, jump to another tool or ask for the expired prompt. Native tools should drive the host's UI and navigation the same way managed tools do.

Right now the host creates the native tool control and destroys it, but messages that reach the host window get only the default handling. The tool control's message set is already defined: WM_SETWIZ and WM_ENABLEWIZ carry button flags in wParam, WM_SETRANGE, WM_SETPOS and WM_SETTEXT address one of two progress bars, the banner messages and WM_GOTOTOOL/WM_GOTOTOOL2 pass UTF-16 string pointers in lParam, and WM_HELP passes a topic id. Nothing turns these into changes to VisibleButtons, EnabledButtons, ProgressData1/ProgressData2 or Banner, so the host's bound UI never reflects the tool.

I will override WndProc on the host and translate each message into the property or command the managed side already uses. Done, Help and GoTo go through the shared routed commands, probably BELVIVEL.Common.Commands, so the page's Done binding in TabItemEx and the main window's GotoTool and Help handlers treat a native tool like a managed one without learning Win32 messages. I prefer this to a second, message-specific path in the main window. For WM_SHOW_EXPIRED I check CanExecute first, because a host that binds nothing for that command should not get an error. The progress bar is 0 in wParam for the first and anything else for the second, and the range is split into LOWORD minimum and HIWORD maximum. String pointers are read with Marshal.PtrToStringUni while the sender is still inside the call. Messages outside this set reset handled to false and go to base.WndProc, so ordinary window traffic is handled as before.

A test should send each message and check the result: button flags, both progress bars selected by wParam, a packed range split into minimum and maximum, text arriving intact, and Done, Help and GoTo raising their commands with the right parameter. It should also confirm that an unrelated message reaches the base handler.